The SQL-mode server fixture and the punch-in test depend on fixed sleeps and a probe connection. The startup probe opens a TCP connection to port 54321, and the server then sits waiting on it. That costs a six-second pause, and on a loaded machine the 90-second startup limit can run out. The punch loop sleeps 1.5 s between punches and hopes the server has finished answering. These tests should instead wait for the real signs of readiness and of each answer, so they stay reliable and don't waste time.

Right now SqlModeServer starts mono and polls every 500 ms by opening a TcpClient to 127.0.0.1:54321. It counts as started once that connect works. The connection does nothing afterwards, but the server treats it as a client and waits for it. That's why a 6-second sleep follows, with a comment about the 3 + 2 s wait. The probe also only checks 54321 and says nothing about 54322. I'll replace the probe with a passive check: ask IPGlobalProperties for active TCP listeners and require both 54321 and 54322 to be listening. Nothing connects, so the sleep afterwards can go. I'm raising the deadline to 600 seconds because a busy machine can be slow. ServerProcess and ReportServer get the same treatment, and ServerProcess now exposes PortInUse(port). I'm keeping the loop's existing shape here: it still stops on Started, Proc.HasExited or the deadline, and doesn't throw.

In ServerSqlTests, each punch is followed by a 1.5 s sleep. Instead, I'll read frames with fnReceive on the same session until one starts with 204. That is the server's reply to the punch, so the next punch goes out only after the previous one is answered.

One edge case: if the server never sends 204, that loop spins until whatever receive timeout applies, so fnReceive's behaviour still needs a look. The tests should confirm that startup and the later assertions on the day's punches pass without any fixed delays.